In CardEvolutionConform's ImplOnEvolution, the parsed server response sits in a variable named json1. The numeric suffix hints at a second parse that does not exist and makes the handler harder to read. It should have a plain, accurate name, matching similar naming cleanups elsewhere, with no change in behaviour.

ImplOnEvolution logs the response text and deserializes it into a Dictionary<string, object> called json1. If that is non-null, it reads "data" as an IDictionary. When data is present it takes TUserCard and MCard and goes on to load the CardEvolutionAnimation level. Otherwise it reads "error" as a String for the error dialog. There is only one parsed object, so the "1" suffix means nothing and suggests a counterpart that doesn't exist. I'll rename it to json, which states what it holds.

The rename has to cover the declaration, the assignment, the null check, the "data" lookup, and the "error" lookup in the else branch. If any one is missed, the build breaks. No other local in the method is named json, so there's no collision. The name Json is the parser class, and C# treats the two as distinct because of case. Behaviour is unchanged, so no new test is needed. A compile, plus a quick run through the success path and the error path, should confirm the rename is complete.